Salary payment on the payroll screen has no UI tests. The test harness cannot type into fields or pick a list row the way a user click does. Waiting for a plain message box grabs whatever visible window is already open.

The harness can open menus and click buttons, but it has no way to fill a text box or choose a row in a ListView. The salary tests need both: picking an employee in lv_SalaryEmployee, then entering a description and an amount. I'll add a typing helper that just sets Text on the named control. I'll also add a row selector that finds the single item whose first cell matches, sets Selected, pumps events so the selection handlers run, and returns the item so tests can read its subitems.

The dialog watcher currently takes the first visible form of type T. With T as Form, which the payment confirmation needs, that matches the main window or the non-modal payroll form right away. Requiring Modal too limits the match to the dialog the click actually raised. The tests should pin down stored ids, net amounts and button states after paying.